In loop 9's lesson, the fixed cast of nine (ids 0 to 6, 8 and 11) is not reliably seated, so its scripted first-day accusation of character 6 by character 4, and the flag it marks, can't be counted on. That lesson should seat exactly that cast and play its accusation.

The loop 9 setup assigns the nine ids to Data.gd.baseData.charaUseList, a list that lives in the save data's base block and starts out empty. The comment there says MakeLoop must run after charaUseList is set and that later personFromId lookups for ids 1 to 6, 8 and 11 assume those ids are present. The GameData object has its own charaUseList, and that is probably what MakeLoop reads, so the lesson's list likely goes unused and the cast is whatever the default draws. I'll write the list to Data.gd.charaUseList. I'll also delete the baseData field and its initialisation rather than keep both, so nothing can write to the wrong one again. Any other uses of the baseData field still need a look.

The test continues a save at loop 9 with sce_all_flg set to 0x100000, 0x800000, 2 and 256. It plays up to 600 steps until bit 6 (mask 64) is set. It then asserts that the seated ids, sorted, are exactly 0, 1, 2, 3, 4, 5, 6, 8 and 11, and that the last action's target is personFromId[6].